When preparing a TikTok replacement, the account username is taken from the most recently observed queue batch of any creator. This can attach the wrong account to the run. The username should come only from a queue batch that actually holds this post at its old release time.

Right now `matches` is every non-null batch from `TikTokReviewBatches(workspace)`. `knownQueue` is whichever of those has the latest `ObservedUtc`, and `resolvedUsername` is taken from its `AccountId`. So reading another creator's queue after this one silently switches the username for the rest of the run. The "Read this creator's TikTok queue first" error only fires when there are no batches at all, even though its message promises that username, video ID and old release must match. I'll tighten the filter. A batch counts only if its `AccountId` equals `action.AccountId` and it has an item whose `RemoteId` equals `action.RemoteId` and whose `ScheduledUtc` equals `action.OldUtc`. I'll keep picking the newest of those and update the comment to match.

One edge case is a post that was already moved, so no batch lists it at the old time. That should now throw the existing error and not fall back to a stale batch. Tests should pin three things. A newer batch for another account must not win. A batch for the right account that lacks the item, or lists it at a different time, must be rejected. When several batches qualify, the latest one is chosen.